The HUD dynamics update can throw a null reference when a scene exists but its camera is missing, for example during scene setup or teardown. The HUD should keep running and treat the rotation speed as zero whenever no usable camera is present.

Each frame, HudDynamics computes a rotation speed to sway HUD elements. It checks Scene.Exists() and then reads Scene.Camera.enabled directly. If the scene exists but Scene.Camera is null, that access throws. The null camera probably occurs during scene transitions or before the camera is assigned. The exception aborts the update, so the smoothing and the per-object loop never run for that frame.

The smallest fix is to add a null check on Scene.Camera to the existing short-circuit condition. That way the fallback is Vector2.zero, just as it already is for a disabled camera. _rotationSpeedSmoothed then lerps back toward zero instead of freezing, and the clamp to 180 stays as it is. Other places that read Scene.Camera likely need the same check, and I still need to look at those. A test should run the update with an existing scene and a null camera, and confirm that it does not throw and that the smoothed speed moves toward zero.